Several request-building methods in the server client code give their locals names that say nothing, such as `array` and `k`. This happens in the kingdom sectors request, the world-locations-by-types request and `AddWatch`. A reader has to trace each use to learn that one variable holds per-sector JSON nodes and another holds location type ids. I want these locals to describe their contents so the payload structure is clear at a glance. The requests must not change in any way: same keys, same values, same order. The same cleanup is under way in other parts of the client.

Three methods build JSON payloads the same way. Two of them are the loop over `kingdoms`, which sends `RQ_KINGDOM_SECTORS`, and `AddWatch`. Each creates a `JSONArray` named `array`. For every point it fills a `JSONClass` named `k` with "x" and "y", and `AddWatch` also adds "kid" from `point.Z`. The kingdom loop rounds the coordinates with `Mathf.RoundToInt`, while `AddWatch` passes them through as they are. The array then goes out under the "sec" param. The third method is `RequestWorldLocationsByTypes`. It also names its `JSONArray` `array`, but that array holds integer casts of `LocationType` values and is sent as "lid". With the same name meaning "array of objects" in one place and "array of ints" in another, the payload shape is hard to read.

I'll rename the locals to `sectorNodes` and `sectorNode` in the two sector methods and to `typeIds` in the locations method. That matches what each one holds and what the server key represents. I considered pulling the two sector loops into a shared helper, but they really do differ: one rounds its values and one adds "kid". Merging them would mean adding flags, and the goal here is only clearer reading, so I'm leaving the structure as it is. I'm also leaving alone the param keys, the `Send` versus `SendAndWait` choice, and the loop bounds.

The renames are local, so no other code needs to change. The only risk is a rename I miss or a new name that collides, and the compiler will catch either. For tests, I'd capture the built request for each method and check that the JSON under "sec" and "lid" is identical to what it was before. That covers the rounded x/y for kingdom sectors, x/y/kid for watches, and the integer type ids in their original order.